The rotor evaluation initialization still returns the old success code `WorkpieceResult.OK`. The result enum is moving to `NoError`, and the old error names are being replaced as well, so this file should use the new success name. It also carries an unused import. Both should be cleaned up so the file stays in line with the rest of the kernel.

In this rotor class, the initialization method sets `FlankDirection`, calls `DoInit_ReadEvaluationInfo`, and passes back any result where `IsNotOK()` is true. Otherwise it returns `WorkpieceResult.OK`. The override of `DoInit_ReadEvaluationInfo` also just returns `WorkpieceResult.OK`. The success member of the result enum is being renamed to `NoError`, and other members are changing too, for example `COMPUTATION_ERROR` becoming `EvaluationError`. Gear, linear spline and other kernel classes are being updated the same way. This file has to follow, or it will hold on to the old name.

I will only swap the name, because the meaning stays the same: success, and the early return of a failure code. `IsNotOK()` keeps its name, so I will not touch that call. I will also drop the unused `InvoluteNX.External` using directive, since nothing in this file appears to need it. A build check should confirm that. A test should still show that initialization reports success when reading the evaluation info succeeds, and that a failure code from the reader passes through unchanged.